The comparison editor crashes when a limit box is empty. When an item loads and the max box is blank, the form throws. Saving with a blank max, or a blank min under BETWEEN, also throws. The key filters let the first character typed into an empty box through unchecked, so a letter can get in and cause the same parse failure later. Both boxes should accept only digits and backspace at all times. A blank limit should never crash the form. Saving should keep the stored value for any limit left blank rather than failing.

Today the load path calls int.Parse on txtMaxVale.Text twice. The first call checks whether both limits are zero so max can be bumped to "1". The second checks whether min sits above max so it can be replaced by max - 1. Both throw a FormatException when the box is empty. WriteFormItem does the same: it parses txtMaxVale.Text unconditionally, and under BETWEEN (the last entry in cbxOperators) it parses txtMixValue.Text. The limits are then written as the low two bytes of the int into CompareMax and CompareMin.

The empty and non-numeric text gets there partly through the key filters. txtMaxVale_KeyPress filters only inside its "box holds text" branch, as its own summary admits, so the first key into an empty box is never checked. txtMixValue_KeyPress has the same shape. A user can clear the box, type a letter, and leave text that int.Parse rejects. So I need two fixes. The filters must also reject non-digits when the box is empty, while still letting backspace (char 8) through. Every parse must also tolerate a blank box.

For the filters, the smallest change is an else branch on each handler with the same digit-or-backspace test. I'll leave the existing branch as it is. For the load path, I'll short-circuit on an empty string before parsing. If max is empty and min is zero, that counts the same as max being zero, so max becomes "1" and min stays strictly below it. If max is empty and min is nonzero, there is nothing to compare against, so min is shown as read and max stays blank. The 65534 ceiling on min is untouched. gbxComparison then shows an empty right-hand side, which seems acceptable.

For WriteFormItem I'll use int.TryParse on each box. When parsing fails, I'll skip writing that limit rather than substitute zero. Writing zero would silently change the stored data just because a box was cleared. Skipping matches the method's existing rule that min is left unchanged for operators other than BETWEEN. One side effect is that TryParse also fails on digit strings too long for an int. Those now leave the stored value alone instead of throwing, which is probably the better outcome. Note that values above 65535 that do parse are still truncated to two bytes, as before. I'll update the summaries on WriteFormItem and the max KeyPress handler to match.

The KeyUp handlers, and any other place that reads these boxes, may also call int.Parse on their text. That still needs a look. If they do, clearing a box with backspace would still crash there even after this fix.

A test should pin down several cases. Loading with an empty max and min 0 sets max to "1". Loading with an empty max and a nonzero min leaves min unchanged and does not throw. A letter typed into an empty box of either kind is marked handled, while digits and backspace are not. WriteFormItem with an empty max keeps the previous CompareMax bytes. Under BETWEEN with an empty min, the previous CompareMin bytes are kept. A max of 300 is still written as 0x2C, 0x01.